The painting and menu-building code in the coordinate-system controls, and several dialogs alongside them, carry casts that do nothing. Examples are an int sum cast to int, references cast to object before an inequality test, and a menu item cast with `as` to a type it probably already has. These casts add noise and hide what the code actually compares or computes. They should go so the code reads plainly. Rendering, font disposal and the drop-down menu contents must behave exactly as they do now.

In the owner-draw handler, the vertical position of `mainBounds` centres the caption and details block by subtracting half of `font.Height + detailsSize.Height`. Both operands are already int, so the `(int)` wrapper changes nothing and can go. The other `(int)` casts on the `HighDPIHelper.RelativeDPI` products stay, because those products really are floating point. Further down, the bold italic copy of the font is disposed only when `sysFont` is a different object from `font`. The code forces this by casting both to object. That only matters if `Font` overloads `==` or `!=`. I believe it overrides `Equals` but defines no operator, so a plain `sysFont != font` is still a reference check. I still need to confirm that before relying on it, because a value comparison here could skip disposing the copy or dispose the shared font.

In the menu builder, `(item as SystemMenuStripItem).DropDownItems` suggests `item` is probably already typed so that `DropDownItems` is reachable. If so, the `as` is pure noise, and dropping it leaves the null behaviour unchanged. The compiler settles this: if it builds, the member is available on the declared type.

The sibling dialogs get the same treatment: image casts on `ScaleImage` results and resources, float and double casts in zoom clamping and pen width, and object and Control casts on arguments. Each one should stay type-identical or keep the same numeric promotion. A test should check that the details text sits in the same place, that the grid-system font copy is disposed while the shared font is not, and that the collection submenus list the same entries.